The Mac Bluetooth haptic backend works, but parts of it mislead readers. The handshake writes the HID++ software id and the haptic feature number (0x19B0) as bare byte literals, so changing either value means hunting for copies. The receive signal is guarded with null checks and null-forgiving operators in some places but not others, which suggests it can be missing when it cannot. In the play path, the waveform's display name sits in a variable called `id`. Please tidy this so the intent is clear, with no change to wire bytes, timeouts or messages.

Right now `Transact` and the receive callback handle `_rxSignal` two different ways. The callback calls `_rxSignal?.Set()`, the setup before a request calls `_rxSignal?.Reset()`, and the wait uses `_rxSignal!.WaitOne(timeoutMs)`. These cannot all be correct. If the signal could really be null, the `?.` calls would skip the signal and the wait would throw. If it can't be null, the extra operators just add noise. I need to check how the field is declared and set up. I expect it to be a non-nullable event created once, and if so, plain member access is the right form everywhere. If it turns out to be nullable or created lazily, I'll fix the declaration first, because otherwise removing the operators only hides a compiler warning.

The handshake builds the IRoot.GetFeature request as `{ 0x00, 0x01, 0x19, 0xB0 }` and the haptic query as `{ _hapticIdx, 0x01 }`. The `0x01` is the software id and `0x19, 0xB0` is the haptic feature number split into high and low bytes. I'll write these in terms of the named values `SwId` and `FeatureHaptic`, splitting the feature with `>> 8` and `& 0xFF`. I still need to confirm those constants exist with the expected values and types. `SwId` has to be a byte (or a constant that fits one), and `FeatureHaptic` has to be a compile-time constant so the shifted and masked results convert implicitly inside a `byte[]` initializer. If `FeatureHaptic` is a field rather than a `const`, the conversion won't compile without casts. I prefer splitting the constant over adding separate high and low constants, because that would bring back the duplication I'm removing. The bytes sent must stay exactly 0x00, 0x01, 0x19, 0xB0 and _hapticIdx, 0x01, and the 1000 ms timeouts stay as they are.

In the play method, `HidppWaves.Resolve(wave)` returns a pair that gets unpacked into `waveByte` and `id`. The second element is only ever shown to the user as a label, in the "device does not support waveform …" error and the "OK …" success line. Calling it `name` matches what it holds and makes it clear that `waveByte` is the actual identifier. Both message texts stay the same apart from the interpolated variable. The mask check, the level clamp, the repeat loop and the readiness message don't change.

There are a few edge cases I want to keep unchanged. A timeout still clears `_waiting` under `_waitLock` and returns null. A missing or zero feature index still makes the handshake fail, with the existing checks of `r[0] == 0xFF` and `r[2] == 0`. A short or error reply to the haptic query still leaves `_mask` untouched. None of these depend on the cleanup, but they are the paths a careless edit could disturb.

A test should pin down the exact bytes the handshake sends. I'd capture the frames passed to the transport and assert that the first is 00 01 19 B0 and the second is the returned index followed by 01. A second test should check that an unsupported waveform produces the same error text with the waveform name and hex byte, and a third that a successful play still reports the name in the "OK" line.